When shipping info is fetched without the parcel filter, an order with several delivery notes appears in the result list once per delivery note. Each order should appear only once, as it already does with the filter, so consumers do not process the same order repeatedly.

Inside the loop over bestellVersandInfo.LieferscheinVersandInfos, the branch for the unfiltered case calls list.Add(bestellVersandInfo) on every iteration and never leaves the loop. An order with three delivery notes therefore ends up in the list three times. The comment above the loop even describes this "once per delivery note" behaviour. The filtered branch is described as adding the order once, on the first note that has a parcel. Stopping the loop right after the add in the unfiltered branch makes the two paths behave alike. I could deduplicate with list.Contains, or skip the loop and add the order when Count is greater than zero. Breaking keeps the loop shape the filtered path already uses and avoids a linear Contains check.

An order with no delivery notes still never enters the loop, so it is still not added. An order with a single note gives the same result as before. I also need to reword the comment to match the new behaviour. Callers that may have relied on one entry per note, for example by counting entries, still need a look. A test should check that an order with several notes gives exactly one entry without the filter and none when it has zero notes. It should also confirm that the filtered path's results do not change.